Two test classes each wire up their own copy of the host's camera-format hook, which reads the resolution, offset and exposure of each camera from CAMERA.CFG. These copies can drift apart. CameraTests should use the same hook that the instrument bring-up installs, so that both see one camera configuration.

Right now the CameraTests constructor calls Setup.Configs and then sets ConfigProxy.ReadCameraCfgs to a private ReadCameraCfgs. That method walks CAMHelper.Get.EnumDevice(), reads XResolution, YResolution, XOffset and ExposureTime from each camera's cfgTag section, and builds a CameraCfgModel named after CamType. The new Instrument helper needs the same hook in StartHost before OmicsMgr.Init. If two copies exist, the instrument tests and the camera tests could quietly feed ImagerServer different formats.

So I will move the reader into Instrument, keep it reachable from other tests, and have CameraTests point ConfigProxy.ReadCameraCfgs at Instrument.ReadCameraCfgs. I will keep the Setup.Configs call in the constructor as it is. The existing camera tests, which check the settings of the first camera of a type as GetConfigSettings fills them, should still pass without change. That is the check that the moved reader behaves the same. I should also see whether the `Cam` constant and the Linq using are still needed here once the method is gone.